The calibration write routine still spells the settings-mode command as a bare 0xF0, indexes the command byte as a literal 0, uses 1 for the single-byte message length, and sizes its buffer as a hard-coded 32. Sibling windows do this in their own ways: one even writes the command as CMD_NORMAL_MODE - 1. So nothing ties these values to the shared constants that the read paths already use. I want every calibration window to name the same command, index, length and buffer-size constants. The bytes sent to the sensor must not change.

Today the write path gets the USB adapter from usbDevice and allocates a 32-byte buffer. It then sends 0xF0 on its own with length 1, fills indices 1 onward with the X table, and sends CMD_CALIBRATE_SET_X0_14 with length 31. After a 100 ms pause it sends 0xF0 again with length 1, then CMD_CALIBRATE_SET_Y0_14 with the Y table. It finishes with CMD_NORMAL_MODE at length 1. Every command byte lands in element 0 by literal index. The X and Y commands already use named constants, but the settings-mode command does not. The read side in the sibling windows already uses I2C_CMD_MSG_LEN and NUM_RX_CALIBRATE, though one still indexes the command byte as a literal 0.

The problem is drift, not behaviour. Each window encodes the same protocol a little differently: 0xF0, 0xf0, or CMD_NORMAL_MODE - 1. The last form quietly depends on the two command codes being adjacent. I will add one shared, named settings-mode command in the commands container and use it everywhere the bare value appears. I considered defining a local constant per window, or keeping the CMD_NORMAL_MODE - 1 arithmetic. Both keep the duplication that causes the drift, so I'm rejecting them. For the buffer, NUM_RX_CALIBRATE is the value the comments elsewhere describe as 32, so sizing with it keeps the allocation the same. The one-byte command writes become I2C_CMD_MSG_LEN and index 0 becomes I2C_CMD_MSG_IDX. Those are presumably 1 and 0, and I need to confirm that before relying on it.

Some things I'm deliberately not touching here. The X table write keeps its literal 31 length, and the fill loops keep their bounds, so the frames on the wire are exactly as before. Whether the 31-byte length is the right frame size is a separate question from naming. The same applies to the 100 ms sleeps and the order of writes. The comments insist on both, and this work leaves them alone. The sibling windows need the same substitution: their settings-mode sends, their dataOut, tx_bytes and txbuf command indices, and the redundant byte and ushort casts on Rx_bytes and Read, which should drop now that the types line up. The remaining windows that aren't part of this pass still need a look for the same patterns.

A test should capture the sequence of Write calls against a fake adapter and pin down the exact bytes. That means 0xF0 alone with length 1, then 0xE0 plus table bytes at length 31, then 0xF0 again, then 0xE1 with the Y data, then 0xF1 at length 1. It should also assert that the new constant equals 0xF0, so a wrong value can't slip in unnoticed.